Numeric fields pushed from the server arrive as strings, and the module code that applies them turns them into ints and decimals through several different helpers depending on the file. The member-commission sync uses one spelling, the package update another, and the coupon restriction code a third. The files also carry a long tail of using directives they no longer need. We want one consistent string-to-number conversion that every sync path uses, with the same results for odd input, and import lists trimmed to what each file actually uses. The shared base-data manager should build cleanly across its files.

In the commission sync, each incoming tier `it` has string fields. The code turns them into numbers with `ToInt32()` and `ToDecimal()`. That happens in three places: when it filters existing records by `i_type`, when it skips the tier whose `i_web_id` matches the incoming `id`, and when it runs the three inclusive overlap checks on `startMoney` and `endMoney`. It happens again when it copies version, the bktc/cztc money and rate fields, the start and end money, web id and type onto `emp_member_commission`. Other sync files do the same work with `ConvertToDecimal`/`ConvertToInt32` or `ServerAstrictIntToInt`/`ServerAstrictDecimalToDecimal`. So the question "what does an empty or malformed server value become?" depends on which file you are in. I have not checked each helper's body, so I should not assume they agree.

The fix I want is a single pair of string extensions, one for int and one for decimal, living under `GarviTro.Common`. Every sync module then calls that pair. I could have kept one of the existing spellings and pointed the rest at it. But `ToInt32`/`ToDecimal` are generic enough names that they may collide with other extension sets. That is more likely when a file pulls in static imports such as `RabbitMQFragment`, `ApiManager`, `ExcelManager`, `CommonLog` and the `DataType`/`DataKey` constants. A name that says it converts a string is unambiguous. Adding `using GarviTro.Common` is the only new import this file needs.

That ties into the import cleanup. This file currently lists `GarviTro.base_station_info`, `JalneLio.Core.ExchangeQueue`, the AddParam/GetParam/UpdateParam send-param namespaces, `GarviTro.DAL.Common` and the static imports above. None of the commission logic appears to depend on them. Dropping them shrinks the set of extension methods in scope. I still need to compile to confirm nothing else in the file leans on one of them. The same pruning applies in the member and hardware API files.

Two other files both declare `BaseDataManager` in `ObleTra.Modules`. Those declarations need to become `partial` so the class merges instead of clashing. The coupon file also needs `using static ObleTra.ParamManager.BaseParam` in place of the namespace import. After the switch, I need to check whether any old-style calls remain in those files, such as the `detailmodel.id` lookup in the coupon restriction code. I also need to decide whether the old helpers can be retired or must stay for callers elsewhere.

The edge cases are in the conversions themselves. If the new converter maps null, empty or non-numeric strings differently from `ToDecimal`, the overlap logic shifts. A missing `endMoney` becoming 0 would change which existing tiers count as overlapping and get deleted. A missing `id` becoming 0 could match a record whose `i_web_id` is 0 and wrongly skip it. Decimal parsing should also not depend on the machine's culture, since money arrives as strings like "12.5". I should confirm these behaviours match what the old helpers did, or at least that they are deliberate.

Tests should pin down the converter on null, "", whitespace, "abc", "12", "12.5" and negative values. They should also cover the commission sync through it. An existing 100–200 tier against an incoming 200–300 tier must still overlap, because the bounds are inclusive. An incoming range that encloses an existing one must flag it. A tier whose web id equals the incoming id must be skipped, not deleted. Package and coupon updates should yield the same numbers as before for well-formed input.